The view's close can be triggered twice, once by the close button and once after the coin animation. If the second call arrives while the first is still playing the hide animation, the close runs again. Closing should happen exactly once, even when the two calls overlap.

DoClose is an async void override. According to its own comment, it waits for the "hide" animation to finish before running the base close, so the view is not torn down while still hiding. Its only guard is IsDisposed. That flag is probably only set once the base close has completed. So while the first call is waiting on the hide animation, a second call from the close button or the coin animation path gets past the check. It would start another hide and then a second base close.

I'll add a private _isClosing field that is set right after the guard, before any await, and check it alongside IsDisposed. It has to be set before the first await, or the overlap window stays open. I keep the IsDisposed check for calls that arrive after disposal. I'll update the doc comment to describe both guards. A test should call DoClose twice before the hide animation completes and assert that the base close runs once.